Several tests in the BatchPlus test project build a NetHelper by hand. Each one sets the destination database and opens it, repeating the same three steps in many places. They should all get an open helper the same way the shared Save routine does. A failure to open the database should then be reported clearly and consistently.

Right now TestDatabase.Save creates a NetHelper for the given selector, calls SetDestDatabase with the path, and throws InvalidOperationException with "Cannot open " plus the path when OpenBpDatabase returns false. The material and equipment tests copy the first steps inline and wrap OpenBpDatabase in Assert.True instead. The setup mirrors how the host prepares a helper, and it has drifted into several copies. I'll pull it out into a public static method on TestDatabase that takes the selector and path and returns the opened helper. Save will call it, and the tests will use it in place of their inline copies. Keeping the throw, not the Assert, lets a non-test caller like Save use the same code.

For the test suites, the only change in behaviour is the failure message when opening fails: they get an exception instead of an assertion failure, which is fine. The tests still close or roll back the helper themselves, so cleanup stays as it is. The existing material and equipment tests already cover the method, so no new test is needed. I should still search for any other hand-rolled opening sequences.